The localization strings class still carries its own hand-built translation tables: a Vietnamese factory, a rows grid that includes stray about-box and credit text, and a nested dictionary whose entries any caller can change. This data should no longer live in or be exposed from the class.

Today the static constructor of Strings assigns the result of Build to Tables, a readonly outer dictionary of per-language string dictionaries. Readonly only stops the field from being reassigned. The inner dictionaries stay mutable through that reference. Build draws on two sources in the other partial. One is Translations, whose VI.Build factory supplies the whole table for its code with no per-key fallback to Rows. The other is Rows, whose cells line up with a codes array and include odd entries like model names and developer contact lines.

There is an alternative: keep Tables and expose it as a read-only view. But Rows and Translations are going away, so there is nothing left to wrap. I would rather drop Tables entirely. The static constructor's assignment and every reader of Strings.Tables probably need a look so they stop depending on it. SpeechLanguageCodes stays as it is. A test should pin down that Strings still initializes without throwing, and that a key formerly served from these tables still resolves through whatever lookup remains.